When the game pops up a short tip message (the TipText toast), many of them show the raw localization key, such as "gift_received", "not_enough_level" or "bind_success", rather than the translated sentence the player should read. This happens across activities, check-in, charging, social, main city, login and account flows. Tips should show the localized text for their key. Tips that already carry finished text from the server, like "Paid hunts today: 1/3", should keep showing it unchanged. The tests should expect the localized text, so they catch any tip that regresses to a bare key.

Right now the activity tests assert that the TipText label reads the bare key. For example, after a failed check-in the label is expected to be "infocantcheckin", and after a successful prize claim it is "prize_success". The tests are written to match what the game shows today, so they hide the problem instead of catching it. A player sees an internal identifier where a sentence belongs. The other suites have the same pattern: account binding, registration, rollback, month card, friend actions, coupons and player-ID submission all expect raw keys in the toast.

The cause is probably in the path that shows tips. Some callers hand the tip display a localization key, and that path does not resolve the key through the string table before writing it into the label. Other tips already come out right. The report tip is built with string.Format over Str("report_sucess"), so it is resolved before it reaches the toast. That suggests those callers translate first and the key-passing callers do not. I still need to look at where the tip text is set to confirm this and to find the best place for the lookup.

I want the fix in the shared tip display, not at each call site, because there are many scattered callers across every feature. The catch is that some tips arrive as finished text, for example "Month card gold +100", "This code does not exist." and "Your question has been sent.". These must pass through untouched. The lookup therefore has to fall back to the original string when there is no matching key. I need to check that Str or the underlying table behaves that way, and that no literal message happens to match a key by accident.

In the tests I express expectations as Str(key) and not as hardcoded translated sentences. That keeps them independent of the current language table and matches how the suites already check item names and other localized labels. One weakness is that if Str returns the key itself when the key is missing, an assertion could pass even though nothing was translated. So I should make sure these keys really exist in the table the tests load.

Several nearby labels still expect raw keys. These include the PriceLessThanFourPanel title "purchase_success", the MEIRI reward label "gift_available", and button captions like "already_black". They are separate widgets that the tip path does not cover, so I will leave their expectations alone here and note them as worth a separate look. Along with the activity tests, the startup, login, charge, social, main city and account test files get the same update for their TipText assertions.

The tests should pin down a few things. Each key-driven tip shows Str of its key. Server-supplied literal tips still show their exact text; the month card "Month card gold +100" and the coupon error messages already cover this. The rest of each scenario, such as coin balances, check-in counts and level gifts, stays as before, which shows that changing the display does not alter game state.